An info box that was first created in a mode without recording choices, such as Confirmation, has no options object. When it is later asked to show in QuestionWithCheckbox mode, it fails or shows nothing. A reused box should always have working recording options.

Today the constructor creates VideoInfoBoxOptions, along with the commands, only when Mode is QuestionWithCheckbox, RecordingInfo or RecordingModeSettingsChangedInfo. In any other mode it returns early and leaves the options null. NeedToShowInfoBox then switches Mode and SourceType on an existing box. So a box built as Confirmation and later switched to QuestionWithCheckbox carries a null VideoInfoBoxOptions into code that expects it. Anything that binds to it, or reads a selection such as IsDragAndDropOptionSelected, breaks. The constructor comment even tells callers to check the mode first, but NeedToShowInfoBox changes the mode after the box exists, so that check cannot help.

I could make the constructor build the options for every mode. I would rather keep construction as it is and create the options lazily in NeedToShowInfoBox with a null-coalescing assignment. That way an existing instance, and any selections already on it, is never replaced. I will update the constructor comment to match. The commands stay constructor-only, and whether anything reaches them in a switched box still needs a look. A test should build a Confirmation box with DoNotShowAgain off and saved DragAndDrop settings, call NeedToShowInfoBox with QuestionWithCheckbox, and assert that it returns true and that the drag-and-drop option is selected.